The XmlAddonExample parse command only reports well-formedness and syntax errors. It has no way to validate a document against an XSD schema or a DTD. Users want to pass a schema file, pick the validation mode and give a DTD search path from the command line. Validation errors should then show up with the parse errors.

Today Parse casts document.ParseData to IXmlParseData. It prints IsWellFormed, then each error and the AST. The language's schema resolver and validator are never configured from args, so only well-formedness problems come out. The language already exposes IXmlSchemaResolver and IXmlValidator as services. The tests use the concrete XmlSchemaResolver and XmlValidator to load a schema, set Mode to a value of XmlValidationMode, and set DtdPath. I can get those services from document.Language and cast them the same way, reading the values with the existing Option helper. The document has already been parsed by the time Parse runs. So after configuring everything I call document.SetText with the current snapshot text to force a fresh parse before reading ParseData.

Edge cases need care. Mode should only change when --mode is given, so schema mode stays the default. The mode name goes through Enum.Parse, which probably throws on a bad value; that seems acceptable for an example. DtdPath is assigned unconditionally, so it may be set to null when the option is absent. I should check the validator treats null as no path. I need the XML Implementation namespace for the concrete types. The validator tests already pin down error positions, so a test here would only need to confirm the options reach the output.